The clock setting screen in test mode no longer compiles against the current shared test-mode library. It still uses the old menu text states (White, Gray, Yellow) and the old help types (Clock, ClockCursor). It reads the AVS clock with a clock target that does not exist in the SDK, and it pulls in a logging namespace it never uses. The screen should build again and behave as before. Exit stays greyed until the clock has been saved once. The element being edited is highlighted. The right help text shows for choosing a field and for setting the time. The on-screen time comes from the cabinet clock.

This screen sets each exit element's `TextState` from `isInitialized`. It flips the edited element between White and Yellow depending on `timeCursor`, and it picks `TestModeHelp.HelpType.Clock` or `ClockCursor` for the help line. The displayed date comes from `Avs.TimeGet(AvsTypes.AVS_CLOCK.Target)` plus nine hours. Across the other screens, the per-screen state names (Enable/Disable, Active/Inactive) are being folded into one shared set: `Default`, `UnSelctable` and `Selecting`. The clock reader in the cabinet layer now asks for `AVS_CLOCK.STBCLOCK`. This file still uses the names that are going away, and that is why it breaks.

I'll map the names by meaning and leave the conditions alone. White becomes `Default`, and Gray for a not-yet-saved clock becomes `UnSelctable`. The misspelling is the enum's own, so I keep it. Yellow for the element under edit becomes `Selecting`. For help, `Clock` is shown while the cursor is on `TimeCursor.Default` and in `OnChangeMenuOn` for the "SetTime" event, so it becomes `ClockChange`. `ClockCursor` is used while a field is being edited, so it becomes `ClockSetTime`. I could add aliases in the enums to keep the old names alive, but the other screens are already moving to the shared names, and two names for one state would drift apart. The `AvsLogService` using has no callers here, so it goes.

For the time source I switch to `STBCLOCK`, the same clock `GetRawTime` reads elsewhere, and I keep the nine-hour offset and the double text assignment unchanged. I still need to check that `TestModeHelp` actually defines `ClockChange` and `ClockSetTime` with suitable text. A test should confirm that exit is unselectable before the first save and selectable after it. It should also confirm that the help text switches when entering and leaving cursor mode, and that the shown time matches the STB clock plus nine hours.